After backing out of a sub-panel to the main menu, Escape (or Q) only opens the pause panel if it is pressed on the very first frame back. Any later press on the main panel does nothing, so the player cannot pause. Escape on the main panel should open the pause panel whenever it is pressed.

In Update, the pause check runs only while mainPanel is active and escapeArmed equals 1. The flag is cleared on every pass through that block, whether or not Escape or Q was pressed that frame. So the window lasts exactly one frame after a sub-panel sets the flag. The comment even says so, but that is not what players expect. The arming itself is probably there so the same Escape press that closes a sub-panel does not also pause. I want to keep that guard and only change when it disarms: clear escapeArmed inside the key branch, once the pause actually happens. The flag then stays set across frames until the player pauses. I'll update the comment to match.

The test should open the menu, enter a sub-panel, and leave it with Escape. It should then wait about a second, press Escape again, and assert that PausePanel is active.